When the player's ship boards an enemy, the boarding/fight interface is not reliably shown, and it is not hidden once the fight and its results are over. It should appear as soon as the player boards and go away after the fight ends and the result screen closes.

Today Boarding sets up the team parts (CanFlyTeamPart, CanPoisTeamPart, CanSetTarget) when MyShip.is_Me, but nothing ties NEW_UI_aditional.singletne.UI_fight to the boarding's lifetime. I'll switch UI_fight on in that same is_Me branch. To close it, I'll use a LateUpdate that hides it when the player's ship has no UnderAbordage and BoardingResult is not open. I prefer that over hiding it inside Lose or the win path because the result screen is still up there, and a captured ship can still be beaten a frame later. Running in LateUpdate also means every ship updating that frame sees the panel open before it closes.

The tests should pin both ends. Right after boarding starts, alongside Abordage_FlyBtn being active, UI_fight must be active. In the capture scenario, after the trophy is counted and BoardingResult is closed, one more frame should leave ai.DEFEATED true and UI_fight inactive.